When a complete custom hub supplies its own credit lines, the credits screen is only right for small hubs. The code that copies the hub's credits into the menu credit table does not stop at the number of credits the hub actually has. With a hub near the largest credit count it can hold, the lines after the hub's last credit can pick up leftover or invalid entries instead of being blank. Every hub credit should land in place and everything after the last one should stay empty with no colour.

When the complete hubs are set up, a loop over `i` writes `CompleteHubCredits[i + 1]` and `CompleteHubCreditsColor[i + 1]` into `MenuDefine.CreditText` and `MenuDefine.CreditColour` at `i + ExtraCreditSpaces * inserted + 10`. The loop does not check `i` against `CompleteHubCreditsSize`, so it assumes every step has a real hub credit. Where the loop runs past the hub's count, it copies whatever sits in those array slots. That is probably stale data from an earlier hub or an empty default, or it could go past the end of the array. With one credit, as the existing test uses, this never shows.

I'll guard the two assignments themselves: while `i < CompleteHubCreditsSize` copy the hub's text and colour, and otherwise write an empty string and colour 0. I'd rather not tighten the loop bound. The same loop also tracks `inserted` and `ExtraCreditSpaces`, and the blanking loop right after it starts from `i`. Changing where the loop stops would move where that blanking begins and could shift the layout. The guard keeps the index arithmetic exactly as it is. The blanking loop that sets `CreditText[k + 10]` to "" for `k` from `i` to `i + 10` stays the same.

The edge that matters is the largest hub. The test comment calls 250 the most credits a hub holds. There the last real credit must survive, and the slot right after it must come out blank and not be filled by an out-of-range read. Loading a large hub after a small one in the same run also checks that nothing carries over between loads. Both loads write the same `hardcodeddata.dat` and call `H.SetupCompleteHubs()` again.

In the test, I'll turn the hub-writing block into a local function that takes the credit count. It writes that count into the header where the literal 1 was, then writes that many "Made by Me" / colour 2 pairs, then runs the setup. The existing call with one credit keeps every current assertion. Those assertions put the hub's first line at `CreditText[22]` with colour 2, and the player's kept line moves to index 10. A second call with 250 credits then checks that `CreditText[22 + 249]` is still "Made by Me" and `CreditText[22 + 250]` is "". That pins the boundary at exactly the hub's count.